Event result screens that award a resource box (food, wood, stone or iron) do not work. Opening the result and tapping the prize icon should show the resource's display name and amount, for example "食料" and 500 for a food box, instead of failing.

Prize fills resourceNames in its constructor body, after the `: base(raw)` call. The base constructor probably calls the virtual Initialize(raw) override. For resource prizes that runs InitializeResource, which looks the key up in resourceNames. At that point the dictionary is still null, because the derived constructor body has not run yet. So every resource prize fails during construction, not only unknown keys.

I could avoid the virtual call from the base constructor, but that would change how every derived model is built. The smaller fix is to make resourceNames a field initializer. C# runs field initializers before it calls the base constructor, so the map is ready when Initialize runs. The empty constructor stays so existing callers still work. A key outside the four still throws, as the comment says. The test should set up an event finish that returns a `food` box of 500, open the result, tap the PrizeIcon, and check that "食料 / " and ": 500" are shown.